The shell's sign-on form and main window cannot be driven from the separate test project, because the members a test needs are internal. We want tests that go through sign-on, the menu and task pane, and screen navigation the way Program.Main joins them, so these paths stop going untested.

MainForm exposes TaskPane, Screen and Perform(ActionKey) as internal, and SignOnForm does the same with Errors and SignOn. A test class in DalroRel.Tests.GUI cannot reach any of them. Perform returns early on a null action, hands the action to m_app.ActionPerformed, and then shows the resulting screen. That is exactly what a test needs to call to move through the processes. I could add InternalsVisibleTo for the test assembly instead. But these forms are the program's top-level shell, and making the few members a test drives public is simpler than coupling the GUI assembly to its tests. The internal Menu getter I drop instead of widening. A test can find the MenuStrip and its items by name through the form's controls, and I don't want to publish the strip itself. I still need to check that nothing else in the project uses Menu.

The tests should pin down several things. The startup state is the welcome screen, with the menu disabled except About and the ReviewQuotes task present. Performing ManageQuotes shows ClientDetailScreen and enables ClientMaintenance. A task-pane work item switches app.ActiveItem. A disabled menu item changes nothing. On the sign-on side, an empty user id lists "Please enter a user id." and a good sign-on clears the errors and sets the active user.